Three problems on the monitoring page. When a loop simulation request fails, for example because NFC has been switched off on the phone or the request times out, the app hits an unhandled error instead of telling the user. Rotating the phone while the chart is in fullscreen drops fullscreen, even though fullscreen is meant to hold portrait. Exporting the log while readings are still arriving can collide with a new record being added. The wanted outcome: a failed simulation shows a readable message, fullscreen survives rotation, and export never trips over incoming records.

Right now `AddPointToMemoryLog` adds to `m_LogData` from the timer thread with no synchronisation. The export builds its CSV from `m_LogData.ToArray()`, and the comment says the snapshot protects it against ticks. That only protects the iteration. The copy itself can still run while `Add` is growing or writing the backing array, so it can throw or catch the list half-updated. I'll lock on `m_LogData` both around the `Add` and around taking the snapshot, then iterate the copy outside the lock. `RaisePropertyChanged("HasLogData")` stays outside the lock so handlers never run while it is held. I could switch to a concurrent collection instead, but the list is probably used elsewhere, so I'd rather keep its type and do the small locking fix.

In the loop simulation command, the code calls `m_SemaphoreSlim.WaitAsync` with a token from `new CancellationTokenSource(ReadTimeout)`, then `LoopSimulationAsync` inside a try/finally that releases the semaphore. Nothing catches anything. If the wait times out, or the connection service throws (NFC disabled, a transport failure), the exception escapes the async callback and probably ends up as an unhandled app error.

I'll keep the inner try/finally exactly around the call, because only then do we own the semaphore. Around it I'll add an outer try that also covers `WaitAsync`, with a catch that reports the problem through `m_DialogService.AlertAsync` and includes `ex.Message`. Adding a catch to the existing try would not work. It would miss a timeout during the wait, and moving the wait inside it would let the finally call `Release` on a semaphore we never got, which breaks the one-request-at-a-time rule for the periodic reads. The catch takes every `Exception`, since the user needs to see whatever the connection layer reports, cancellation included.

For rotation, `DeviceDisplay_MainDisplayInfoChanged` always calls `UpdateRotation`, which drops fullscreen and sets exactly one of the landscape/portrait flags. Fullscreen forces portrait, so any orientation change while in it, probably including the one caused by entering fullscreen, kicks the user straight back out. I'll skip `UpdateRotation` from the display-change handler while `IsFullscreen` is true and update the doc comment to match. Leaving fullscreen already goes through `UpdateRotation`, so the flags get set again then. I still need to check that the leave path uses the display's current rotation, not a stored value, so a turn made during fullscreen isn't reflected wrongly afterwards.

Nothing outside this view model seems to need changing for the fixes. The dialog service is already a dependency, and the lock target is the list itself. I should still check for other places that touch `m_LogData` from another thread, such as clearing the log, and take the same lock there if they exist.

The most valuable test is the user-visible failure. Connect over NFC, let readings arrive, turn the phone's NFC setting off, open Simulation, enter a current and tap Start. The test should assert that no app error appears and that the screen after Start shows the loop-simulation failure message containing the NFC error text. The fullscreen change also deserves a check that a rotation event during fullscreen leaves it on. The export race is timing-dependent and hard to pin down reliably in a test.